The import routines for production areas, resources, resource types, the receipt, pre-bill, kitchen-order and invoicing formats, promotions and delivery routes have two problems. If the import body throws, the branch's cloud-import flag stays set, and the branch is left looking as if an import is still running. When the body only returns false, the method still reports success as long as releasing the flag works. The Jalmenia imports have the same stuck-flag problem on exceptions. The flags must always be released, and the result must be true only when both the import and the release succeed.

Each of these import methods follows the same pattern. Earlier checks set `Continuar`. If it is still true, the matching `Importando…Base()` method runs. Then, when `Todo` is set, `ClassSucOLoc.UpdateSucIniImpoNube(ClassO.IdSucursal, 0)` is called and its result is written over `Continuar`. A comment in the production-areas method already admits the second half of the problem: a failed import still returns true if the reset succeeds. It also says the flag "is released even when the import body failed", but that only holds when the body returns false. If `Importando…Base()` throws, execution never reaches the `if (Todo)` block. The cloud-import flag stays at its non-zero value and the branch is stuck.

So there are two separate faults. The first is the release being skipped on an exception. The second is the import result being thrown away by a plain assignment. I want the call sites to keep their semantics otherwise. `Todo` still decides whether this method owns the flag, and `Continuar` still guards whether the body runs.

For the first fault, I'll put the guarded body call in a `try` and move the `Todo` release into a `finally`. I prefer this to catching and swallowing the exception. Callers presumably rely on the exception propagating, and the only thing missing is cleanup. A `catch`-and-rethrow would need the release written twice, once in the catch and once on the normal path. The `finally` covers both paths with one call.

For the second fault, the assignment becomes `UpdateSucIniImpoNube(...) && Continuar`. The order matters: putting the update call first means short-circuiting can never skip the release when `Continuar` is false. I'll also rewrite the misleading comment so it states that the result is true only if both steps succeed. On the exception path the value assigned in `finally` is discarded anyway, because the exception still propagates. I'll apply the same shape to all nine import methods so they stay uniform.

The Jalmenia paths work differently. In the two places that call `ImportandoJalmenia()`, the second of which also calls `CrearSucursalesEnLaNube()` and `ImportarSucursales()`, an exception likewise leaves the Jalmenia flag set. Here I'll use a `catch` that calls `ClassSucOLoc.UpdateSucIniImpoJalmenia(ClassO.IdSucursal, 0)` and rethrows. I won't use a `finally` in these two places. The normal-path release is handled separately afterward, probably under the following `if (Todo)`, and I don't want to double-release or reorder it. I still need to check what that trailing block does, so that the catch reset matches it, in particular whether it is also gated on `Todo` while my catch resets unconditionally. One edge case: if `UpdateSucIniImpoJalmenia` itself throws inside the catch, it would mask the original exception. The same is true if the cloud release throws inside `finally`. I'll accept that for now.

No other files should need changes, assuming callers already handle exceptions from these methods. Tests should cover the following. When `Todo` is true and the base import throws, `UpdateSucIniImpoNube` is still called with 0 and the exception propagates. When the base import returns false and the release succeeds, the method returns false. When both succeed, it returns true. When the release fails after a successful import, it returns false. When `Todo` is false, no release happens. For Jalmenia, an exception from any of the three calls triggers the Jalmenia reset and still propagates.